Several read methods on the service order provider ignore the database the provider was built with. Get by series and number, GetGuid, GetAll, GetAll by series and GetAllForUser all go through the global current database instead. When a provider is made over a specific connection, as the tests do, these methods can read from the wrong place or fail outright. Every lookup on a provider should run against that provider's own database, the same way the parameters it builds already do.

In the methods that take parameters, those parameters are already built with `_currentDb.CreateParameter`, but the query itself runs through `Db.CurrentDatabase.GetDataSet` or `Db.CurrentDatabase.GetDataTable`. So the provider holds an injected database and then skips it for the actual read. Whether this goes wrong depends on what the global points at. If it points somewhere else, or at nothing, the results come from a different store than the one the caller handed in. Parameters made by one database object may also not suit a command run on another. The test builds its provider over its own `db`. It already checks `GetNextFreeNumber` and the lookup by Guid string, and those probably already use the instance field.

The fix is to call `GetDataSet` and `GetDataTable` on `_currentDb` in all five places. I could set `Db.CurrentDatabase` from the test instead, but that only hides the problem and leaves the provider tied to global state. Using the field matches how the parameters are already created. The query text, the row-count checks, and the rule that GetGuid returns Guid.Empty unless exactly one row matches all stay as they are. The rest of the file, and other providers such as `InterventionProvider`, still need a look for the same pattern.

The test should exercise every method I touch against the test's own database. Get(7, 2) should return the second order's breakdown description. GetGuid(7, 1) should return the first order's Guid. GetAll(), GetAll(7) and GetAllForUser(1) should each return both inserted orders.